Adding diamonds or coins to the player status display always makes the caller pass a delay, even though nearly every caller wants the animation to start right away. Callers should be able to omit the delay and get an immediate tween.

In PlayerStatusRoot, AddDiamondValue and AddCoinValue both take an increment, a duration and a delay, all required. They read the current value (Diamond.Value or Coin.CoinValue), add the increment, and pass everything on to the tween via SetValueOverTime or SetCoinValue. Requiring the delay forces callers to write a trailing zero, which is noise. Giving the delay a default of 0.0f fixes this with the least disruption. Existing calls that pass a delay stay valid and behave as before. New calls can drop it.

I'm leaving SetDiamondValue and SetCoinValue alone, since they are more explicit from/to setters. An overload would add a second method for no gain. Callers in other files probably get simplified along with this, and that is worth checking. A test should pin down that calling without a delay starts the tween at once and ends at the current value plus the increment.